Two problems with Location. First, unary negation flips the operand itself and returns that same instance, so writing -loc quietly changes loc for the caller. Second, a location that only holds a valid Geo form loses its position when serialized, because only the model form is kept. Negation should leave its operand alone, and a serialize/deserialize round trip should keep the Geo value.

Today operator - sets loc1.Model to its negation and returns loc1. Any caller doing something like a - (-b), or just reading -loc, ends up with a changed original. I'll build and return a new Location from -loc1.Model instead. That uses the existing Model constructor and leaves the operand alone. The other Location class has the same one-line operator with the same mutation, so it needs the same fix. Serialization has a related gap. Geo and its validity flag are [NonSerialized], and only the model backing field gets written. When a location was built from Geo and Model was never read, m_bModelValid is false, so stale model data gets serialized and the position is gone after deserialization.

I could force the model to update inside the Geo setter or constructor. That would give up the lazy conversion, so I'll use an [OnSerializing] hook that calls TransformModel when m_bModelValid is false. I'll add it in both classes and update the doc comment on the non-serialized flag. The tests should check two things: that (-loc).ModelX is negated while loc keeps its own value, and that a Location created from Geo values gives back the same Geo after a BinaryFormatter round trip.